In a race classification, the gap to the car ahead is wrong whenever an unranked entry (position 0) sits between two ranked ones, because it is measured against that entry. Undoing edits should also fully reset the cached sector state.

After sorting by TiempoEfectivo, the loop sets TiempoAnterior from clasificaciones[i - 1]. That is simply the previous row in the sorted list, even when that row was skipped and never given a position. A ranked entry that follows a skipped one then gets a gap taken from an unranked time. I'll keep a reference, ecAnterior, to the last entry that actually received a Puesto, and set it at the end of each ranked iteration. The assignment at the end of the first ranked pass sets it, so it is never null in the else branch. Walking back through the list with an index to find the last ranked row would also work, but it is clumsier and easy to get wrong.

In Deshacer, clearing mSectores forces a reload, but mNumeroSectores probably still holds the count from before the undo, so I'll reset it to 0 too. Whether anything else caches sector data still needs a look. A test should put a position-0 entry between two ranked ones and check that the second ranked entry's TiempoAnterior equals the first ranked entry's time.